Several single-statement blocks in the registry-writing code under MLoader leave out braces. These are the `if` guarding the deletion of the Commands subkey and the loops that fill the Commands and Groups values. The project's style asks for explicit braces everywhere, for readability and so later edits cannot slip outside a body. Behaviour must stay exactly the same.

The code sets a MANAGED DWord on the app key. If a Commands subkey exists, it deletes it with DeleteSubKeyTree, and it then creates Commands whether or not it existed. For each index into globalCommands it writes a string value: the name is the global command, and the data is the matching localCommands entry when i is below localCommands.Count, otherwise the global name again. It then writes each group under Groups with the group string as both name and data. The `if` and both loop bodies are single statements without braces. That is legal C#, but it is risky: a second line added under one of them would look like part of the body and quietly run outside it.

The fix is to wrap each of these three bodies in braces and change nothing else. The bounds check on localCommands, the delete-then-create order and the `using` disposal all stay the same. Other files apparently get the same treatment, so I'll keep the brace style consistent with them. A test for this needs no new assertions. It should confirm that the written Commands and Groups values match what was written before, including when localCommands is shorter than globalCommands.